Some report action names in the reports controller are mis-cased (GetSumbuildingReport, GetStdoverviewReport), unlike their neighbours. A doc comment names a "summary_budget_report" route that doesn't match the budget_summary_report route above it. A sibling controller's comment gives its class name wrong. The names and comments should match the code, with routes and report behaviour unchanged.

The summary_building_table action reuses the budget_summary_report model, and its comment says the model is shared with "summary_budget_report". The action directly above posts to the budget_summary_report report name, so that comment has the words swapped. I'll rewrite it to point at the budget_summary_report route. The warning about changing the "summary_building_table" string in any copied action stays. The detailkpi_finance controller has the same kind of slip: its comment calls the class detail_kpi_finance, and I'll correct it to detailkpi_finance.

The method renames only change casing to GetSumBuildingReport and GetStdOverviewReport. Routing comes from the Route attributes, and the report-name strings passed to FormHelper.DataConvert stay the same, so URLs and the forms they select don't change. What still needs a look is anything keyed on the method name. That covers nameof or Url.Action references and possibly generated Swagger operation IDs, which client code generators may depend on. A test should post to reports/summary_building_table/{type} and reports/student_overview/{type} and confirm they still resolve and produce the same output.